3D particle effects (powerup effects, bullet particles, fire) draw wrongly when they are rendered in the middle of the in-game 2D sprite pass. They should render correctly alongside the 2D sprites and UI, without disturbing how the rest of the frame is drawn.

Right now both in-game draw paths call PowerupManager.Instance.Draw() while game.SpriteBatch is still open. Draw2D queues sprites and Draw issues its own 3D particle draw calls. A SpriteBatch in Immediate mode, and to some extent in Deferred mode, owns the graphics device state until End(). So the particle draw probably runs with the sprite batch's blend, depth and sampler state, and it may be overwritten or reordered when the batch flushes.

My fix is to close the batch just before PowerupManager.Instance.Draw() and reopen it right after. The reopen uses the same transformMatrix, Program.game.Res.Scale, so RhythmEngine and BulletManager keep drawing at the right scale. The first path reopens with BlendState.NonPremultiplied and the second with BlendState.Additive, and I need to confirm that these match the Begin calls that open each pass. The same bracketing is needed wherever particles are drawn inside a batch: the bulletParticles draw in BulletManager and the firePS beam draw.

The firePS reopen passes no transform matrix, so I should check whether that is intended. The batch has to be open again on every exit path so the later End() calls stay balanced. A test should render a frame with active powerups and bullet particles and confirm that nothing throws about Begin or End ordering and that the particles appear correctly.